Dimensions and protractors placed by clicking points come out turned the wrong way: a dimension's line does not run between its two picked points, and a protractor's second leg does not follow the second picked line. They should be oriented onto the points the user actually clicked.

The private RotationFromX helper in the measuring code builds an orthonormal frame. It normalizes x, takes z as the cross of x and up, falls back to UnitY or UnitX when those are nearly parallel, and takes y as the cross of z and x. It then puts the three axes into a Matrix4 as rows and hands that to Quaternion.FromMatrix. FromMatrix reads the columns as the axes, so the quaternion it returns is the inverse rotation. Axis-aligned picks can hide this, but a diagonal dimension tilts the other way, and a protractor with legs along X and +Z gets its local Y sent to -Z.

I'll transpose m before converting. I'll also move the helper into ModelUtility as internal static so a test can reach it. The test project probably needs internals visibility, which still needs a look. Both the dimension and protractor call sites then use it. The test should use non-trivial cases where the inverse differs: X mapped onto (0.3,0,0.3) normalized, and Y mapped onto +Z for legs along X and Z.